The test page helper can answer only one modal dialog, and it stops as soon as that first dialog appears. Several new tests need more. A page may raise a sequence of alert, confirm and prompt boxes, and a download brings up a save dialog. The tests also need to click dialog buttons by their caption and to deliver raw window messages such as key presses straight to the browser's view control. That lets dialog, download and keyboard behaviour be tested end to end on the UI thread.

Right now `Answer` starts a WinForms timer that picks the last open modal form, disposes itself and calls the callback once. This breaks when a page runs alert, confirm and prompt one after another, because only the first box gets answered. The fix is to keep the timer running and remember which forms have already been handled, using a `HashSet<Form>`, so each dialog is answered exactly once. The helper returns the timer as an `IDisposable`, so callers wrap it in `using` and control how long it stays active. I also require `form.Visible`, because a modal form can still be in `OpenForms` while it is closing. Without that check, the next real dialog could be missed.

Tests keep needing to press "OK" or "Save", so `Click` looks up a button by its text and calls `PerformClick`. For keyboard input I want the control to handle a message the way it would from the message pump. `WndProc` is protected, so `Send` calls it through reflection with `Message.Create`. This needs `System.Reflection` and `System.Collections.Generic`. The new tests should check three things. Three script dialogs arrive in order and each is answered. The save dialog gets a path. Key down, key up and char messages raise the control's key events.